The Listener record in PrinterResponseAnalyzer keeps a priority flag that duplicates information already carried by the listener's position in the list. Priority listeners are placed at the front. Drop the redundant state so that list order is the one source of truth.

Right now, when a listener is registered with bPriority set, the Listener item stores that flag in m_bPriority. It is also inserted at index 0 of m_vListeners. So the same fact lives in two places: the flag and the list position. Since priority listeners already sit at the front, dispatching in list order gives them first hearing without reading the flag. If nothing reads m_bPriority, the field is dead weight. It could also drift out of step if someone later reorders the list. I'll remove the field and its assignment, and reword the class comment to say that a listener that hears first stands first in the list.

Before removing it, I still need to search the project for any reads of m_bPriority, for example in dispatch or removal code. The class is private and nested, so any use would have to be inside this file. The insertion path stays the same: priority listeners go in at index 0. A test should register one normal and one priority listener and check that the priority one is notified first. It should also check that filtering by m_iResponseType (0 means all) is unchanged.